In the exporter's placement logic, the local flag that decides whether an entity is placed at its extents' centre is called `success`. That name suggests an operation succeeded, which misleads readers. Give it a name that states what it controls, with no change in behaviour.

Right now the branch sets a boolean `success` to true when the object is a Body, PolyFaceMesh, SubDMesh or Solid3d, or when the entity is an Autodesk.Aec entity. Then `if (success)` leads into the Wall/Window/Door/etc. handling. Nothing there succeeds or fails. The flag only records whether the entity's placement should be centred on its extents instead of the project base point, as the comment above it already says. Reading `success` makes it look like an error path, so someone could easily "fix" it wrongly.

I'll rename it to `centreOnExtents` in its declaration, both assignments and the condition. That uses the same spelling as the comment. It's a purely local rename, so no other code needs to change and behaviour stays the same. I could restructure the checks into one combined condition, but keeping the two branches preserves the AEC-specific comment about CornerMarker. Existing export tests should pass unchanged.